In the gallery form, the image viewer and the thumbnail selector stay at a fixed height at the top of their container. They do not fill the available space. On screens or windows larger than the design size, this leaves an empty area below them. Both should fill their container.

In the designer code, imageViewer and selectThumbnail are docked with DockStyle.Top. A top-docked control stretches across the width but keeps its designed height; imageViewer's Size is 240 by 268. So when the parent grows, the extra vertical space is left blank under the picture or the thumbnail grid. My plan is to switch both to DockStyle.Fill. Adjusting the Size or setting Anchor would only work around the problem and would still depend on the design dimensions. Fill lets the layout follow the container.

One edge case: a Fill-docked control takes whatever space its siblings leave, so I still need to check the other docked controls in the same parents. These are probably toolbars or buttons, and they must still keep their place. The designer's Location and Size values become irrelevant once the controls are Fill-docked. labelImageName stays a child of imageViewer. A test should resize the form and check that both controls reach the container's bottom edge.